The Sites tests do not hold up now that the shared test site lays out drive C the way the start script does. SitesTests still rebuilds the C\garnonor link itself. It disposes only the main window, so the timers and the SYS-MAN link can carry over into the next test. It looks for the per-site folders as "sites" and "kpcgate", which on a case-sensitive file system may not be the folders the program makes. I want these tests to rely on the shared site layout, close the program the way the other suites do, and check the real folder names.

Right now the constructor of SitesTests runs a shell line that removes C/garnonor and puts in its place a link pointing one level up, so that C:\garnonor resolves to the test's own folder. TestSite.Create now builds that same link itself and copies Ring10.wav into the test folder rather than into a real C/garnonor. If the constructor keeps its rmdir, it runs against a symlink. At best that fails and stops the rest of the shell line, so the db_files copy never happens. At worst it leaves the layout in a state the site no longer expects. The constructor should only prepare db_files and leave drive C to TestSite.

Dispose has a similar problem. It calls Form1.Dispose directly. The other suites are moving to TestSite.CloseMainWindow, which hides the tray icon first, disposes the window, and then replaces Module1's comm_poll_Timer and commTimer, closes any open Client and closes comm if it is open. In the real program all of that ends when the process exits. Inside one xunit process it lives on, so a timer or socket left by a Sites test could fire into the next test's window. I'll call CloseMainWindow here, the same as QuickBooksTests and ReportsTests do. I'll keep the existing steps around it: clearing the XDG variables, setting Forms.Sites to Nothing, and closing isrunning_ptr.

The folder names are the part I need to be most careful with. The assertions, Scalar and SaveCode all build paths with lowercase "sites" and "kpcgate". On Linux that only works if the program also creates them in lowercase. MachinePath resolves each part of a Windows path against whatever entries already exist, ignoring case. When nothing exists yet, it keeps the casing it was given. So the folder that appears on disk probably carries the program's own spelling, which I expect to be "Sites" and "KPCgate". I still need to check the places where the site code builds those paths before I change the test to match. The top-level C/kpcgate that TestSite creates is a separate folder, the interface folder on drive C, and I am not touching it. The per-site KPCgate lives under Sites/<code>, and that is the one these asserts check.

One edge case is MachinePath's handling of a trailing backslash. It now keeps a directory separator at the end when the Windows path ends in one. That probably matters to callers that concatenate file names onto the result, which may include the site-copy code. It is another reason to let the program's own spelling and layout decide what the tests expect.

The launch test copies the program's DLLs, exe and config into the test folder to stand in for C:\garnonor. It finds them through AppDomain.CurrentDomain.BaseDirectory. TestSite already exposes AppDir, and QuickBooksTests is switching to it as well. Using AppDir keeps one definition of where the built program sits.

As for what the tests should pin down: after adding sites 001 and 002, each Sites/<code> folder holds exactly the db_files copies plus a KPCgate folder. The desktop entry's Exec line points through C/garnonor to garnonor.exe. After a rename and delete, Sites/001 is gone, and Sites/005 keeps the saved code for Pat along with its KPCgate folder. Run together with FileImportTests, QuickBooksTests and ReportsTests, the Sites tests should pass in any order, with no timers or links left over from a previous window.